When a file has changed on the server and the new download then fails, for example because the file was deleted mid-run or the retries ran out, the backup loses the copy it already had. The failed download wipes the earlier local file. Backing up a generic list with attachments disabled also fails. A cancelled run can be logged as ordinary per-file errors and carry on. The earlier backup of a file should survive a failed re-download, lists without attachments should back up normally, and cancellation should stop the run cleanly.

Today the download routine opens the final destination with FileMode.Create, or through Win32APIService.CreateFileNewAPI when OverMaxPath is set. That truncates any earlier backup of the file before a single byte arrives. If the request then fails, DeletePartialFile removes that same path. A file that changed on the server but cannot be fetched this time ends up with no backup at all, which is the worst outcome for a backup tool. I want the old copy untouched until a complete new copy exists.

My plan is to write into a sibling file named after the destination plus a distinctive suffix. Only when the stream has been fully written and closed do I swap it in. On the long-path branch I use Win32APIService.MoveFileAPI. Otherwise I call File.Delete on the target, which is harmless when no earlier copy exists, and then File.Move. DeletePartialFile then targets the temp name, so a failure cleans up only the half-written file. Keeping the temp file in the same folder keeps the move on one volume. The suffix uses odd characters, much like the XML page temp files the tests already check for, so it is unlikely to clash with a real document. I still need to check that MoveFileAPI replaces an existing destination. If it does not, the long-path case would fail once a prior backup exists.

While I am in the download retry loop: on a retryable WebException I wait and loop, but the error response is never closed. On the give-up path it is not closed either. That probably keeps connections tied up across up to DOWNLOAD_MAX_RETRY attempts, so I close wex.Response in both places.

Cancellation is the next problem. The per-file and per-attachment loops have a catch (Exception) that logs, counts an error through AddErrCounter and moves on, and the outer list loops have one too. WaitWithCancel and similar calls probably signal a stop with OperationCanceledException. That exception gets swallowed as an ordinary file error, and the run keeps going. I am adding a catch for OperationCanceledException that rethrows. It goes ahead of each generic catch, after any more specific handler already in place, so the order of the existing handlers is unchanged.

For attachments, the code reads (bool)itm[ATTACH_URLNAME] for every GenericList item. When a list has attachments disabled the Attachments field is absent, and that lookup fails. I guard it with itm.FieldValues.ContainsKey first. Also, the attachment folder is created from SPClientContext outside the ExecuteQueryWithRetry lambda. If a retry rebuilds the context, which I think it probably does, the lambda loads a Folder that belongs to the old context. So I move GetFolderByServerRelativeUrl inside the lambda and keep the folder in a local that starts null.

Tests should pin two things. One backs up a site once, changes a file on the server with a later modified time, then deletes it just as its download begins. After the second run, the earlier local content must still be there, and the file should be recorded as an error. The other adds a generic list with EnableAttachments false and checks that its XML contains its single row. A cancellation test would be nice, but it depends on how cancellation is triggered, and that still needs a look.